The console look reports which material a menu die is showing, but game dice report only their face and position, and particle effects such as sparks are never mentioned. Dice built for tests and scenes should carry the same mesh material as the real scene, so what look reports matches what a player would see.

Right now the dice prefab setup and the scene setup each build a die's two meshes inline: Mesh0 and Mesh1 children, each with a MeshRenderer added and no material assigned. Material lookup in the console therefore comes back empty or "hidden" for these dice, even though the real scene's Mesh0 holds its own material. Having the same two-mesh construction copied in two places also means any fix would have to be repeated.

I'll move it into one shared builder on Build that creates both renderers and gives Mesh0 a named material. Both the prefab and the scene then call it, so they cannot drift apart. In GameConsole I'll pull the enabled-renderer lookup, which already exists for SimpleDiceHandler, into a small helper and use it for Dice as well. I'll also report particle systems the first time each new play happens, counting plays per system in a dictionary, so repeated looks do not show the same sparks again. A test should check that a die's look line names its material, and that a particle play shows up exactly once.